Anyone can call SendWechatPublicMessage with any inquiry id, logged in or not, and WeChat messages then go to matching suppliers. It should work only for the logged-in owner of that inquiry. Also, a failure while adding a direct-sale inquiry sends the raw exception text back to the caller. It should return a short message instead.

Right now SendWechatPublicMessage takes only inquiryId. GetSendWechatPublicMessageSupplier returns the openids of subscribed suppliers whose products match the inquiry's CAS, and it never checks the inquiry's owner against the caller. I'll put [NeedLogin] on the action and pass UserName through the service and repository interfaces. The query then also requires i.User_Name = @UserName. Filtering in SQL is simpler than loading the inquiry and comparing owners in the controller. When the id and the user don't match, the query returns no rows and the method's existing early return on Count == 0 takes over. A test should check that another user's inquiry id sends nothing.

In the add-inquiry catch block, Content(ex.ToString()) exposes internals and is not the JSON shape the client expects. I'll log the exception, the request string and UserName with LogHelper.WriteLogForFolder under "Inquiry". Then I'll return a serialized AddInquiryResponse(false) with a fixed Msg, so the front end still gets its usual response shape.